Road logic crashes with a null reference when a connection points to a grid cell that holds no road. This can happen while picking a random next road, or while handling a neighbour. Such empty neighbours should be skipped, so that road generation and updates carry on instead of failing.

GetRoadAtLocation can return null when nothing occupies the probed cell. In the random-walk loop, the code keeps discarding connections only while the road it finds equals pOldRoad. A null result ends the loop and is then used as if it were a real road. In the neighbour handler, pNeighborRoadObject is dereferenced at once to re-read GridLocation, so an empty cell throws there too. The cause is the same in both places: a connection offset can point past the edge of the built network.

In the loop, I widen the condition so that a null result is treated like the old road. That connection is removed and the next one is tried, which keeps the existing retry path. In the handler, I return early, since there is nothing to link to. I still need to check what the loop does once lstConnections runs empty. A test should build a road whose connection points to an empty cell and confirm that neither path throws and that the valid neighbour is still chosen.